Several property getters in the module infrastructure copy a field or expression into a throwaway local such as `v`, `_value` or `dataResult` and then return it. This adds noise with no benefit. The getters should read directly while returning exactly the same values.

In this file, three getters follow the same shape. The adapter property copies `_WPFUIElementAdapter` into a local `v` and returns it. The disposed-state property evaluates `_presenter == null && _WPFUIElementAdapter == null` into `v` and returns it. The disposing property copies `_isDisposing` into `v` and returns it. The same shape shows up in the controls, with `_value` for `btnFileName.Text` and `dataResult` for `_DataSource` and `_IsDisplayCode`. None of these locals is used again, so returning the field or expression directly is equivalent. Evaluation order and null behaviour stay the same, and the comment on the disposed check can stay.

I am only folding the temporary into the return and not turning the properties into expression-bodied members. That keeps each accessor's shape, the setters, and the surrounding style as they are. No test needs to change. Existing tests that read these properties should pass unchanged, since the returned values are identical.